The snapshot of the outer int collection is taken through a private helper that copies element by element in a hand-written loop. That is extra code with no behaviour of its own. The aim is to take the same snapshot more directly, leaving the notification behaviour exactly as it is.

Right now the class keeps _snapshot as a List<int> copy of _outer. It refreshes that copy in three places: after the initial pass that calls _onAdd for each element, in the collection-changed handler when SuspendNotifications is set, and at the end of that handler after processing. Each refresh goes through CopyOuter, which builds a new list and adds every int from _outer in a foreach loop. The List<int> constructor that takes an enumerable does the same thing and produces the same ordered, independent copy, so I use it at each call site and drop the helper.

I'd rather inline the constructor than keep CopyOuter as a one-line wrapper. It has no other role, and it seems to have no callers outside these three. Order and duplicates carry through either way. An empty _outer still gives an empty list. A null _outer would throw in both versions, but the foreach loop throws NullReferenceException while the constructor throws ArgumentNullException. A test should check that the snapshot equals the outer collection after add, remove and reset events, and after a change made while notifications are suspended. It should also check that changing _outer later leaves the snapshot as it was.